The payment report copies rows from the wrong grid. The export loop reads `datagrideview1` rather than the grid that holds the payments the user is viewing, so the printed report does not match the screen. The report rows should come from the visible grid.

The routine empties `reporta`, then walks every row of `datagrideview1` and inserts each one. Each insert takes the two header labels, the thirteen cells at the fixed indexes 0, 2 to 10, and 14 to 16, and the 1-based row number. The row values are correct for that grid, but it is the wrong source. The grid this form probably populates and shows is `DataGridView1all`, so the report ends up with stale or empty data. The fix is to point both the row count and the cell reads at `DataGridView1all`.

The parameter order, the column index list and the empty-string coalescing all stay as they are. The cell indexes still need a check against `DataGridView1all`'s actual column layout, because a narrower grid would throw on index 16. If `AllowUserToAddRows` is on, the blank new row would also be exported, which needs a look. I also need to check whether `datagrideview1` is used anywhere else before leaving it. A test should pin down that `reporta` holds exactly the visible grid's rows, in order, with the expected cell values.